This download test script works out the MD5 of the downloaded file by itself, inline. It should use the project's existing MD5 helper instead, so the hash it passes to FileDownload.FileIsExists is computed the same way as in the rest of the code. Then the existence check tests what the app really does.

Right now the script reads the whole downloaded file with File.ReadAllBytes, hashes it with MD5.HashData, and formats it with Convert.ToHexStringLower. It then passes that string to FileDownload.FileIsExists along with saveFolder and name. That is a second MD5 routine next to the project's own. If the two ever differ in case or formatting, the check could return false even for a correct file, and the script would be testing its own hashing rather than the project's. The fix is to call MD5Helper.GetMd5OfFile(file) from the Tools namespace. That should also avoid loading the whole file into memory, though I still need to check how the helper reads it.

With that, System.Security.Cryptography is no longer needed and using Tools takes its place. I should confirm the helper returns lowercase hex, the way FileIsExists probably expects. The test to watch is that the printed result is true right after downloaded.Wait() finishes for the file just fetched.